In the soul level-up scene, the two dialog-result handlers keep the dialog's returned value in a local named `cancelClick`, yet the value 1 is treated as the confirm case that goes ahead. The misleading name invites bugs later, so the variable should be named for what it actually holds.

Both `ReturnSceneDevourRuleExpHighThanTotalExpResultData` and `ReturnSceneIsOrDevourRuleResultData` cast `ev.data` to an int and store it in `cancelClick`. They then go ahead when it equals 1. The first shows the waiting scene and sends `SendSoulSystemUpLevel`. The second goes on to compare `mDataMySelf.AllExp` with `mExpTotalThisRule`. So 1 means the player agreed, and a reader who trusts the name would think the code acts on cancel. That is backwards and could easily lead someone to flip the check.

I'm only renaming the local to the neutral `result` in both handlers. I keep the comparison against 1 and the cast from `ev.data` exactly as they are. A named constant or a bool conversion would widen the change, and that needs a look at whatever sends these notifications. Nothing outside these two methods refers to the local, so nothing else has to change. Behaviour stays identical, so a test would only confirm that a value of 1 still triggers the level-up path.